Clearing layered obstacles, galantines and galantine eggs awards a bonus worked out from the blocker's enum value minus a hard-coded number. The waffle code has the same problem. If CellBlocker gains a value or its members are reordered, these bonuses and animations quietly go wrong. The arithmetic should stay correct whatever the enum's numbering, without changing what players get today.

When a hit fully clears a cell, the bonus is HitWallScore multiplied by how many layers the blocker had beyond the first. Right now that count comes from subtracting magic offsets from (int)oldBlocker: 1 for obstacles, 10 for galantines, 13 for galantine eggs. Those numbers are probably the values of the first-layer members: Obstacle1, Galantine1 and Galantine1Egg. The code already uses Galantine1 and Galantine1Egg by name in the peel-one-layer condition just above each score line. The comment's example says a blocker value of 3 gives 2 × HitWallScore, which fits an Obstacle1 value of 1. I'll subtract the named member cast to int in each place. That keeps the values the same today and ties the offset to the enum. I'll also check that Obstacle1 really is 1, and the galantine members 10 and 13. If any of them differs, this swap changes scores instead of keeping them.

Another option is a helper method or a per-type lookup table. That adds code for three expressions that read clearly inline. The waffle template index and the Grow animation suffix use the same pattern with 18 and 17, so they move to Waffle1 and WaffleEmpty at the same time. A test should clear a one-layer and a multi-layer blocker of each type and check the score changes by the expected multiple of HitWallScore. It should also check that a partial hit adds nothing.